Two things are wrong today. Server times sent in the old floating-point form decode as whole seconds since 1970, but they are Excel serial day numbers, so every such date comes out wrong. Row values read as doubles can also fail or misread on machines whose culture uses a decimal comma. Dates should decode to the right calendar time, and numbers should read the same under every culture.

Today DecodeServerTime falls back to Double.TryParse, casts the value to int and passes it to FromTimeT. That treats "60.9" as 60 seconds after the Unix epoch. The value is really an Excel serial date, counted in days from 1899-12-30. I'll convert it instead: subtract 25569, the serial number of 1970-01-01, multiply by 86400, round to a long and hand that to FromTimeT. I'll parse with ServerFormats.TryParse rather than Double.TryParse, so the parse probably follows the same culture rules as the rest of ServerFormats. The row getters have a related fault. They call value.ToString(), which under de-DE turns 1.5 into "1,5", and that probably doesn't parse back. Convert.ToString with InvariantCulture fixes this at each of the three call sites.

The tests I'm writing will pin both fixes. "45306.5" must decode to 2024-01-15 12:00, and the old assertion about whole seconds has to be replaced. For the culture fix, I'll switch CurrentCulture to de-DE, store a double 1.5 in the row and read it back through GetAsDouble. The original culture gets restored in a finally block so other tests aren't affected.